The preference service's flag for user preferences is misleadingly named. It reads as scoping the value to the user, but callers use it to make the value persist beyond the local device. Tutorial progress and first-visit flags should keep being stored this way, under a clearer name.

TutorialService writes two things through `_preferenceService.SetPreferenceAsync`: the progress object under "tutorial_progress_{id}", and the first-visit flag under `visitKey`. Both pass `isUserSpecific: true` as a named argument. The parameter is being renamed in the preference service, probably to `alsoOnline`, to say what it does: also persist the value to the online store. A named argument stops compiling once the parameter name changes, so these two calls have to change with it. The keys and the `true` value stay as they are, so the read and reset paths that depend on the key shape need nothing.

Other callers are switching to a positional `true`. Here I keep the named form, `alsoOnline: true`, because a bare boolean at these call sites would hide intent. Any remaining `isUserSpecific:` callers elsewhere in the project still need a look. A test should pin down that saving progress and the first visit still write under the same keys with the flag set. It should also check that only the first `IsFirstVisitAsync` check returns true.